In the send-report dialog, clicking back into the response box erases anything the user has already typed. Only the grey placeholder text should disappear on focus, so that a user who leaves the box and returns keeps their report text.

Right now txtResponseBox_GotFocus unconditionally sets ResponseText to an empty string and then turns the foreground black. That works the first time, when the box still holds the grey placeholder from SyvoTra.Properties.Resources.more_sendreport_des. But every later focus also wipes the box, so a user who tabs away and back loses their text. The fix is to clear only when ResponseText still equals that resource string, and otherwise leave it alone. The foreground still goes black either way, which is harmless. I'm comparing against the resource value rather than adding a separate "placeholder shown" flag, because the text itself already tells me the state.

One edge case: a user who types exactly the placeholder text would see it cleared. That's acceptable. I'll also fix the doc comment so it says focus clears the placeholder rather than the box. A test should check that focusing with the placeholder present empties the box, and that focusing with user text keeps it unchanged.